The dragon-fight play test covers the five ordinary dragon types but not the hidden dragon (id 20). The hidden dragon's attack should combine the white thunder, the red fire projectile and the yellow beam. Nothing checks that today, so a regression in it would go unnoticed. The test should seed that dragon on the endless map and confirm that all three parts of its attack appear during a wave.

J06_DragonsFight seeds dragons 1–5 on tiles 73, 65, 57, 74 and 66. It plays, checks the gold and HP arithmetic, and stops there. The test scene builds every tier-4 slot from dragonTypes, so no hidden dragon can exist at all. I'll give the fifth tier-4 slot eParticle_Type.Hidden and give typeDamage a sixth entry for it. Then I seed "Tile_6" with 20, near the road's end. That keeps it out of the way of the first fight.

Afterwards the others have been sold, so I open stage 100 again, assert that _myDragonList holds only the hidden dragon, and run a wave. The three effects can show up on different frames, so I OR each one into a latch across up to 900 frames. White is any live SciFiLightFade. Red is the first child of FireList carrying a Fire of type Hidden. Yellow is the dragon's _yellowParticle having a target. On failure I print the tuple, which tells me which effect is missing.

Detecting white by a live SciFiLightFade assumes the fade destroys the whole effect once it is done. Otherwise stale thunder objects would make the white check pass wrongly. So the Light and the fade go on the effect's root rather than on a child. The map test that checks the fade then has to read the Light from the root and assert that the thunder object itself is gone.